The character shop hard-codes each character's gem price: 25 for Robo1, 30 for Shivaji, 35 for Basha and 40 for Kabali. Each number appears three times: in the price label, in the check that sets the button to "Buy" or "No Gems", and in the Buy method that checks and deducts gems. A price change has to be made in several places, and missing one would let the shown price differ from the amount charged. Prices should come from the project's shared item-data constants so each is defined once. The lootbox should also read its coin amounts from those constants under consistent names.

Right now `CharacterShop` writes literal prices everywhere. For each of Robo1, Shivaji, Basha and Kabali, the unowned branch builds the label as the number plus " Gems". It then compares `CryptograpicEncryption.GetInt("totalGemsScore")` against the same number with `>=` to choose "Buy" or "No Gems". The matching Buy method compares against that number again and subtracts it before writing `totalGemsScore` back. A comment in the file already admits that each Buy method repeats the value. So every price exists in three places: label, availability check and deduction.

The problem is drift, not a wrong number today. If someone changes Basha's price in the label but not in `BuyBasha`, the shop shows one price and charges another. Or the button says "Buy" and then the purchase fails its own check. The fix is to have one definition per price and make all three uses read it.

The project already has `ItemsDataConstants`, a class of `public const int` values, and the lootbox is being moved onto it for its coin amounts. I'll use that class rather than adding private fields to `CharacterShop` or a price dictionary keyed by character name. Private fields would still leave prices scattered across scripts. A dictionary would add a string-keyed lookup that can fail at runtime, while a const int is checked at compile time. I'll reference `ItemsDataConstants.Robo1GemsValue`, `ShivajiGemsValue`, `BashaGemsValue` and `KabaliGemsValue`. I still need to confirm those members exist with the values 25, 30, 35 and 40, or add them with those values. Otherwise this refactor would quietly reprice the characters.

Behaviour must otherwise stay the same. A missing gem total still reads as 0 and shows "No Gems". The button stays clickable without enough gems, so each Buy method keeps its own `>=` check before deducting. Shivaji, Basha and Kabali still require the "Village" key. Without it a message shows and no gems are spent, and the deduction stays inside that `HasKey` branch. Robo1 has no such requirement. The comparison stays `>=`, so a player with exactly the price can buy. I'm touching only the numeric literals, so the saving of the character and level that follows each purchase is unaffected.

Alongside this, the constants class has `lootcoin150` in lowercase while its neighbours are `lootCoin100` and `lootCoin200`. I'll rename it to `lootCoin150` so the lootbox can refer to all its tiers by matching names. Because renaming a const breaks any caller that still uses the old name, I need to search the project for `lootcoin150`. `Lootbox` switches its 250, 200, 150, 100 and 50 coin literals, and at least some gem amounts, to the constants. Both the label text and the amount added read the same constant, which keeps them equal in every tier as the comment there requires.

For tests, the useful checks are at the boundaries and on agreement. For each character, a gem total equal to the price should show "Buy", and one less should show "No Gems". The label should read the price followed by " Gems". A successful buy should reduce `totalGemsScore` by exactly the price and set the character key to 1. Shivaji, Basha and Kabali without "Village" should leave the gem total unchanged. A check that each constant equals its old literal would catch an accidental reprice.